The TimeInterval class converts tick counts to milliseconds using a bare 10000, and a comment is needed to explain what it means. The conversion should say what it means in the code itself, so readers don't have to trust or check a comment. This matches the broader cleanup of unexplained numeric literals elsewhere in the project.

TimeInterval works from System.DateTime.Now.ToUniversalTime().Ticks in two places. The interval check divides the elapsed ticks since mStartTime by 10000 and compares the result with interval_time. When the interval has passed, it resets mStartTime and returns true. GetTime divides the ticks since mOrgTime by 10000 and casts the result to int. The literal is correct, because a .NET tick is 100 ns. Still, the code only makes sense with the explanatory comment beside it. I'll use System.TimeSpan.TicksPerMillisecond, the framework's own constant, instead of a local const. It has the same value, so behaviour stays identical, including integer truncation and the int cast in GetTime. I'll shorten the comment to the part that still needs saying: interval_time is in milliseconds, and a true result restarts the interval.

Nothing else in this file needs to change. A test should confirm that GetTime and the interval check behave exactly as before. For example, an interval of N ms should not fire until at least N ms of ticks have elapsed, and after firing it should reset.